The test helper that pulls cue points out of FLV output only picks up script tags of type 18. Other changes now write cached cue points with tag type 68, so the tests silently miss them. The helper should report cached cue points too, so tests can verify them.

CuePoints walks Tags(flv), keeps only tags whose type byte (Item1) is 18, parses each payload with ActionMessageFormat.GetValueTypes, drops onMetaData, and formats the rest as "name key=value,...". Cached cue points now carry type 68 rather than 18, so the filter excludes them entirely. Their payload is probably the same AMF body as a normal script tag, so the parsing and formatting can stay as they are. The simplest fix is to accept 68 alongside 18 in the filter and note the cached type in the summary comment. I keep the onMetaData exclusion for both types.

The returned strings do not show which tag type a cue point came from. A test that cares whether a cue point was cached has to check that some other way. Tests should pin down that a stream containing both live and cached cue points returns all of them, in tag order, with the same formatted text. Whether a type-68 tag can ever hold onMetaData is unclear, but excluding it is harmless either way.